The test for the first cookbook unlock only checks that the red dots on the tasks popup's asset and cookbook entries and on food 1 appear. It never checks that they survive a game restart. Players should keep seeing these dots until they open each place, even after closing and reopening the game.

Right now the test runs until no cutscene is running. It then asserts that the tasks popup is closed and that food "1" is unlocked. Last, it checks in one inline expression that BadgeManager.HasBadge holds for "taskpopup.asset", "taskpopup.cookbook" and "taskpopup.cookbook.food1". That proves the badges are set in memory. It says nothing about whether they are saved. A badge kept only in memory would pass this test and still vanish for a player who quits before opening the cookbook.

I'll pull the three keys into a local array so they can be checked twice without repeating the list. I'll assert them once, call the existing Restart helper, then assert them again. I'll add a short comment saying the dots stay until their place is opened, across a restart. The test should pin down persistence only. Clearing a dot when its place is opened is a separate behaviour, and it belongs in its own test rather than here.